The Quality Control charts do not read the results the analysis stores for them. Each chart is supposed to prefer the entire-coverage analysis and fall back to device coverage only when no entire analysis exists, and pass count is supposed to read entire coverage alone. Today the lookups ask for other coverage kinds, so the surface temperature, speed and pass count charts can miss data that is there, or pick up the wrong set. Make every chart read the coverage its comments describe, so a paver's Quality Control page shows its real results.

In QualityControlCharts every chart builder fetches its source results with Me.Results.TryGetAnalysis. There are three surface temperature builders and one speed builder, and each first asks for eCoverageType.FinalCoverage and, if that fails, for eCoverageType.AllPasses. The pass count builder asks for FinalCoverage only. Right after each lookup the code reads loSourceAnalysisResults.Count, so the whole chart depends on that lookup hitting the right entry.

The comments in the same code state the intent plainly. They say results for the entire coverage are preferred and that device coverage is used only when no entire analysis exists. For pass count they say it reads only the entire coverage, with no device fallback. The coverage kinds in the calls do not match those comments. The analyses are probably stored under eEntire and eDevice, so asking for FinalCoverage or AllPasses either finds nothing or finds results meant for something else. That is the bug: the lookup keys are wrong, not the fallback logic.

The narrowest fix is to keep each call's structure exactly as it is and swap the coverage keys to eEntire, with eDevice as the fallback. The measurement each builder asks for, SurfaceTemperature, Speed or PassCount, stays the same. I am not rewriting the comments to fit the code, because the comments describe what the charts should show. I am also not giving pass count a device fallback, since its comment rules that out on purpose.

One edge case: when both lookups fail, loSourceAnalysisResults is probably left as Nothing, and reading .Count would then throw. Correcting the keys makes a failed lookup less likely, but it does not change what happens when one still fails, so that path deserves a separate look. The pass count branch is guarded by a check that some analysis contains PassCount data. Even so, it still assumes that data sits under entire coverage.

The same kind of mismatch appears in SublotReports. Its comments name Normal with a SpotCoverage fallback, while its calls use FinalCoverage and RawData, so those calls get the same correction. QCSublotsVM and the data-lot temperature page make similar lookups and probably need checking too. Those pages hold WPF types that cannot run under Mono, so a test should repeat their lookups directly on a sublot collection. The fixture is thermal.log as a paver, with sublots, differential thresholds and the semivariogram enabled. The test should pin down four things:
- the TemperatureProbe lookup returns results that carry Differentials;
- SurfaceTemperature resolves through eEntire or, failing that, eDevice;
- the Temperature lookup for All succeeds;
- that lookup includes a TransverseSemivariogram.

The setup can be shared with the existing Excel DRS/TSI test.